This data-entry tools form does not compile. Its using directive imports Dalratra.Classes.FormOperations as a namespace, but FormOperations is a class, so its members cannot be reached that way. RowEventArgs is also ambiguous between namespaces. The form should build again and behave as before.

The file imports Dalratra.Classes.FormOperations as if it were a namespace. That only works while FormOperations is a namespace, and another file in the project is switching to a static import of it, so here it is probably a static class now. A plain using directive on a class is a compile error, and the form's helper calls lose their unqualified access. Rewriting every call site with a class prefix would touch much more code, so I'll make it a using static import instead, as the sibling files do.

RowEventArgs is the second problem. The file imports Dalratra.Controls.EnterDataXtra.RelatedClasses along with several other namespaces. One of them probably also declares a RowEventArgs, perhaps EnterData or the iGrid library, so the simple name is ambiguous. A using alias that points RowEventArgs at the EnterDataXtra.RelatedClasses type settles it, following the pattern in the other forms. I still need to check that the event handlers here expect that type. The test is simply that the project builds and the row events still fire.